The party-wise monthly report does not produce a correct group total row. After the party rows, a "PRIMARY TOTAL" line should appear with the summed amount for each month column, so users can read the group's monthly totals without adding them up by hand.

In EvneVex the routine that builds the report runs ReDim on AryMonth and AryMonth1 using LCol, then fills them while walking a recordset ordered by Type1, Area, Hqr, Sdate and Type2. As far as I can tell, LCol is never set from the grid in this routine before the ReDim, so it probably holds a stale or default value. The arrays then end up smaller than the number of grid columns. The comment says grid column J maps to index J - 1 and that every column after column 0 needs an entry, so an array that is too short breaks the month accumulators. The likely result is that the total row goes missing or comes out wrong.

I will set LCol from varMsf.MSHFlexGrid1.get_Cols() just before the ReDim. I prefer this to working the size out from the month range because the grid is what the indices are mapped to. Sizing from the column count also leaves two spare slots, which does no harm. I should still check whether other routines in this class use LCol the same way. The test should check that a "PRIMARY TOTAL" row exists and starts with 0.00, 5080.00, 4360.00 after the label, alongside the existing checks on the party rows.